The printed stock list's text is placed and clipped wrongly under Mono, in the column headers, the cells, the page numbers and the footer. No test checks that a multi-page grid printout actually carries its text. It should, so that Linux printing can be trusted.

Right now the test only checks page counts through PagesOf: one page, then two after one more row. Nothing prints. The drawing code passes display-unit rectangles and points to DrawString. Mono's printing places and clips text in points whatever the page unit is, so the printed text probably lands off or gets clipped away. I'll route every draw through one helper. It switches the page unit to points and scales the rectangle by 0.72. An empty size keeps the old draw-from-a-corner behaviour for the page number and footer. On Windows the page comes out the same.

For the test, the cups-pdf lookup and pdftotext reading already live in the sales declaration test. I'll move them into a Screen.Printed(since) helper that both tests share. The test then adds four rows to reach 40 and sets a header text. It puts "Rake" in the first row and "Garden hoe" in row 39, prints, and asserts on the title, header, both cells, "1 of 2", "2 of 2" and "Printed:". Spaces are stripped before comparing, since -layout spacing varies. The timestamp is taken one second early so the fresh PDF is picked up.